Several methods in the Refit API interface name their parameter `cc`: `GetCBOContents`, `GetAllBanner`, `GetAllCBOTools` and `GetProductCarts`. The name says nothing about what the value is, so callers and IntelliSense get no hint. Give each parameter a descriptive name that matches its query key. The HTTP requests must stay exactly as they are.

In this Refit interface the parameter name is only used on the C# side. The query key comes from `[AliasAs]`: `cbo_content`, `banner` and `cbo_tools` on the three `/exec` calls, and `client_id` on `/carts`. Renaming `cc` to `cboContent`, `banner`, `cboTools` and `clientId` therefore leaves the generated URLs unchanged, and the `/carts` doc comment about `client_id` stays accurate. I could drop `AliasAs` and rely on the parameter names, but the keys are snake_case, so camelCase names would change the wire format. I keep the aliases and rename only the parameters. The `Authorization` header and the cancellation tokens are untouched, and `GetAllBanner` still takes no token, as its comment says.

One edge case needs checking. Callers that use C# named arguments such as `cc:` will fail to compile and have to be updated, so I'll search the project for them. Positional callers are unaffected. A useful test builds each request through Refit and asserts that the query string still carries `cbo_content=`, `banner=`, `cbo_tools=` and `client_id=` with the value passed in.